An observer's lost-ring list is wrong: it shows the rings marked as written off (Abgeschrieben) and misses the ones marked as lost (Verloren). It should list exactly the lost rings, so that it complements the observer's other ring list.

This query joins tblRinge to tblRingserien for one GUID_Beobachter. Today it keeps only rows where ID_Ringverwendung equals clsEnums.eRingverwendung.Abgeschrieben, then sorts by Ringserie, Ringnummer and Date_Ausgabe before the rows reach AddRing. The sibling query in the other clsBeobachter part takes the rings whose ID_Ringverwendung is NULL or not Verloren. This filter is meant to be its counterpart, so the wrong enum member is the cause. I will compare against eRingverwendung.Verloren. At the same time, the sibling's eRingverwendungTypen.Verloren becomes eRingverwendung.Verloren, so both halves use the same enum. The comment above the WHERE still names Abgeschrieben and needs a look.

Rings with a NULL use drop out of an equality test, which is correct here because the sibling already covers them. Written-off rings now land only in the other list. A test should give one observer a Verloren ring, an Abgeschrieben ring and a ring with NULL use. It should check that this query returns only the Verloren ring, that the sibling returns the other two, and that the sort order is unchanged.